The test methods in the run test class carry prefixes such as J18_, J19_, J20_ and J21_ in front of otherwise descriptive names. These prefixes mean nothing to a reader. Several tests share J20_ and two share J21_, so the prefix does not identify a test and does not fix an order either. The names should read only as the behaviour they check, like the rest of the name already does. That keeps test output and test filters readable and avoids hinting at a sequence that does not exist.

Every [Fact] in RunTests is named like J20_rider_events_score_overtake_heal_and_add_lives. A code comes first and a sentence describing the behaviour follows. The codes are not unique: J20_ is on three tests (rider events, crash and restart, finish and ending) and J21_ on two (the fly start/jump test and the obstacle crash). xUnit does not order tests by name by default, so the prefix most likely adds nothing to execution. It only clutters the runner output. The descriptive part already says what each test covers.

I'll take the prefix off each method and keep the descriptive remainder exactly as it is. I won't touch the bodies. The setup with new GameObject("Controller"), Rider(5), Flyer(), the rock tagged "obstacle" and so on stays the same. I'm not turning the names into PascalCase or changing their wording. Both would be larger, more subjective edits, and the snake_case sentence style is already consistent. After the strip, all the names are still distinct within the class, so nothing collides.

The other test classes probably use the same J-prefix scheme, and they should change the same way so the suite stays uniform. I need to check them. I also need to search for anything that refers to these names as strings: CI filters with --filter on a method name, traits, or docs listing tests by code. Any of those would silently match nothing after the rename. No new test is needed. The check is that the suite builds and the same number of tests is found and passes, just under the new names.